The bias-correction and radar-import code in RadarDataManager uses several names for the same things, and some are unreadable. One partial-class file calls the bias configuration biasSettings while this one calls it gclass128_0. Radar type comparisons use TRadarType.Nexrad in some places and TRadarType.const_0 in others. A TSL refresh call is named method_11, and the viewer field is tgis_ViewerBmp_0. This makes the bias logic hard to follow and easy to get wrong.

Please give these members one clear, consistent name across the class. Bias and NEXRAD behaviour must not change.

This file holds the moving-average bias path and the per-scan bias choice during import. It reads the bias configuration through gclass128_0. The checks are on BiasApplied and DataLoaded, reuse of LastBias when IsEnabled and the previous file is under an hour old, a fallback to Scale, and the LagHours written into ImportBuffers.Values20. The ini loader and the reset code in other partial-class files fill a member called biasSettings with these properties, along with MinGageCount, Offset, MinWeight and MaxRatio. The reader therefore has to take on trust that gclass128_0 and biasSettings are the same object. I still need to check the declarations to confirm there is one field and not two. If there were two, values loaded from the ini would never reach this code.

The radar type has the same problem. Here the NEXRAD-only branches compare against TRadarType.const_0. Elsewhere ProjectControl and the settings writer compare against TRadarType.Nexrad. Two of these branches are in this file. One prints the "WSR-88D bias" line. The other prints the "No surface rainfall accums – One hour total precipitation file found" message when ExportEnabled2 is set. Both are clearly meant for NEXRAD, but const_0 says nothing about that. The names method_11 on the TSL source and tgis_ViewerBmp_0 are also unclear about their purpose.

I'll use one name for each concept and use it everywhere. The bias configuration becomes BiasOptions in every partial file. I'll apply it to the reads here and to the loader and reset code that currently write biasSettings. The radar enum member becomes NEXRAD, and I'll update the Nexrad references in ProjectControl and the settings writer so nothing is left on the old spelling. method_11 becomes RefreshFileSeries, which matches the comment that a real-time TSL source is refreshed before the window is read. tgis_ViewerBmp_0 becomes viewerBmp inside AddLayerToViewer. I prefer this to adding forwarding aliases or a wrapper property. Aliases would keep two names alive for the same object, and that duplication is the very thing making the code hard to trust.

One expression needs care. In ComputeMovingAverageBias, the extra product-bias line is printed only when settings == gclass128_0. That is a reference comparison that separates the main settings object from any other BiasSettings passed in. After the rename it must compare against the same single instance. The reset path either creates BiasOptions when it is null or mutates it in place, so the identity holds across resets. The loader does the same.

Other members this code touches also need consistent renames in their owning types and at every call site. These include the TSL link calls, which become SetDefaultGalveviaFunction and OpenConnection, TryGetSubcatchments, which becomes TryGetGageLayer, and the copy source field. Each rename has to be applied in the type that declares it and everywhere it is used. Otherwise the build breaks. Worse, a reference could silently bind to a different member.

A test should pin down that values loaded from the ini are the ones the bias logic uses. Set BiasOn, CalculateBias, the default bias, BiasHours and UsePreviousBias. Then check that the moving-average path runs and that Values20 records the configured lag. With BiasApplied false, the bias should be 1.0. When reuse is enabled and the last file is between zero and one hour old, LastBias should be reused. When the product has no bias and reuse doesn't apply, Scale should be used. A second check should confirm that the WSR-88D bias line appears only for the NEXRAD radar type with the main settings object, and not with another BiasSettings instance.